The visual effect behaviours have no automated checks. These are the blink fade on a unit rig, the EMP (DisablePower) sequence, the magnetic rift, the artillery hit spray, the dash hit, the growing beam, and the beam source/reflector link ring. Their timing, material parameters, cleanup and pooling could break without anyone noticing until a playtest. I want component tests beside the existing structure tests that run each effect frame by frame. They should confirm what the player sees at key moments and that every effect removes itself or returns what it borrowed when it finishes.

The existing test file already has a ComponentTest base and a StructureTests class. Those tests build small GameObject hierarchies with helpers such as Part, Place, Frames and Json, then step frames and assert on transforms and materials. The effect behaviours have nothing like this. So I am adding one new test class, EffectTests, that reuses those helpers. I am not touching any production code. The only new helpers are a Child method, which parents a bare object with optional components, and a MainCamera method, because the EMP flare orients itself against the main camera.

For each effect I want to pin down behaviour a player would notice. For the blink, StartBlinkFX should hide the weapon child. It should set _Center to a point between the rig and the target, at height 2 and a quarter of the way along. _Fade should ramp over 0.25 s, so after four frames at 1/30 s it reads 4/30/0.25. After EndBlinkFX at the destination, the centre should move to three quarters of the way and the fade should return to zero. The weapon should show again. Once the behaviour removes itself, the hull must have its own material instance back, so I check that with Assert.Same and not by comparing colours.

For the EMP I check several things. The laser should drop toward zero, and the radius child should scale to WeaponRadius. The sphere intensity should settle at 3, and the flare should face the camera with a 180° turn. After FadeOut, the flare should hide and the laser intensity should go to zero. The sphere should fade, and the object should finally destroy itself. For the rift, Initialize(5) should scale the vortex to 7 and set the wave start size to 14.5. The vortex colour should brighten from black to white over one second. OnKilled should stop emission, dim the vortex back down and destroy the object. Those constants come from what I expect the behaviours to compute. If any assertion fails, I need to go back to the behaviour code and check it, not just change the number.

Artillery needs the process manager and the object pool set up, plus a hit template from fx/Hit that has a renderer child. The key edge case is the count: NumHits = 2 should produce three hits, which I note in a comment so it does not look like an off-by-one in the test. Every hit should land between a quarter of the radius and the full radius from the centre, and it should carry LUT index 3. When the strike dies, the hits must be inactive or gone, which tells me they went back to the pool. The dash hit works on a fixed 0.02 s step per frame, not on frame time. After ten frames with a one-second life, _Fade should be 0.2, and the object should be gone by about frame 32.

For the beam, the z scale should start at zero and reach 1 at GrowTime. The x scale should be halfway at that point, and the beam should end at (1, 1, 2). The additive renderer should get LUT index 4, and the beam should be destroyed after ShotTime. I set StartVariation to zero so the scale values are deterministic.

The beam link test sets up the most state. It needs weapon and object templates from JSON, the world dispatcher, the beam manager, and two player units with StoredDataModule. The emitter sits six units behind a reflector within MaxRange 10. After the template names are set and the frames run, the manager should report the reflector as the link and 6 as the range. ShowDecal should activate exactly two ring meshes, and SetDecalColor should tint both of them. ObjectManager.deinit at the start of this test and the blink test keeps registered units from leaking between tests.